When a file's backup copy fails while monitoring it, the file stays recorded as monitored even though no backup exists. Recalling a backup also misbehaves when the copy back fails: the backup can be left unpacked on disk. Failed saves and failed recalls should leave the database and the backup folder as they were, with a clear error shown.

The save path for monitoring a file inserts the monitored-file row first and then copies the file into the backup folder. If File.Copy throws, the catch logs the error, shows "Could not store file info!" and returns, and the row is left behind. A monitored file with no backup is then an orphan. I delete that row by insertedFileID in the same catch. The recall path decompresses a gzipped backup before copying it back. If the copy fails, the catch only logs and shows an error, so the backup stays unpacked. In that catch I pack it again when gzip is set and the unpacked file still exists. The database-read catch throws a new exception at the moment; I change it to compress if needed, show the message, and return. A missing list selection should also give a friendly error and not an exception.

For the tests, I make the recall target fail by writing a plain file named "docs" where the folder should be. I then check that the .gz backup is still there after both recall buttons. For save, I delete ofmFbkup so the copy fails. I then check that the error text appears and that the monitored-files count stays at 1.